The demo's Main uses a cryptic local, cback, as the flag the MyProperty getter callback sets. Readers of the demo can't tell at a glance what it tracks. The name should say plainly that it records whether the callback ran, with the output unchanged.

In Main, a boolean local called cback starts false. The SetupGet callback on MyProperty flips it to true, and the single read into answer fires that callback. The value is then printed in the "done!" line. The code works; the name is the only problem. It is the one thing a newcomer has to decode, and the comment beside it already describes it as recording whether the property was read. I'll rename it callbackWasInvoked. That makes the flag read the way the comment does, so the comment can stay as it is and just use the new name.

This is a pure rename, so the format string, the mock setup and the property read all stay as they are. The program should still print True. I'll rewrap the comment that mentions the name so it keeps fitting the line width. Nothing outside this method refers to a local, so nothing else needs updating. There's no behaviour to pin down with a new test; running the demo and seeing "done! True" is enough of a check.